The test's cleanup in its finally block hand-drives the disconnect and then closes the form, duplicating what the form's own close box does. Teardown should simply close the form the way a user would and wait until it is fully disposed, so no UI window stays open when other tests run.

At present the cleanup sets connectionState to UI_DISCONNECTING through Invoke, posts an OnDisconnect on m_eventsPort, waits up to 20000 ms for UI_DISCONNECTED, then invokes Close and waits for the form to be disposed or merely hidden. That reaches into the form's internals and repeats the disconnect sequence. The close box already disconnects before closing, so replaying it in the test is redundant and can drift from what the form really does. Accepting "not Visible" as done is also weak, because a hidden form can still be alive on the node's UI thread.

I'll use BeginInvoke with form.Close so the test thread isn't blocked on the UI thread while closing disconnects. Then I'll wait only on IsDisposed with the same 20000 ms limit. That way the cleanup counts as done only once the window is truly gone, which is the condition the other tests need. I should still check that Close really does dispose this form and not just hide it.